The out flag from Streaming.readBytes goes by a different name in nearly every record type: hasAlloc, isNull, changed, promoted, java, and others. Several comments near it say the opposite of what the code does. Readers misjudge when cached userFields are kept, so the name and comments should consistently describe what the flag means.

In this file the out value of Streaming.readBytes is called hasAlloc, and the comment says cached unpacked fields are reused "when readBytes reports hasAlloc". The actual rule, across every caller, is that userFields from the cached record are kept only when the flag is true and the reader is not InternalUse. Otherwise they are nulled and rebuilt from _CustomFields. That only makes sense if the flag means the bytes read are the same as the existing array. Some callers' names and comments contradict it: "bytes changed", "not null", "payload has data". I'll rename the flag to same everywhere and fix those comments.

Only names and comments change. The conditions stay exactly as they are, so behaviour is untouched. I won't invert any logic to fit a misleading old name. The other call sites probably need the same edit for consistency.

No new test is strictly needed. An existing one could confirm that identical bytes keep userFields while changed bytes or InternalUse reads drop them.